Several test classes each carry their own private copy of the same helper that writes one Double record into the project save file: Form9Tests, Form12Tests, Form13Tests, Form21Tests and GopriTests. Form21Tests also has its own private helper for filling text boxes. The copies are identical and have already drifted in their comments. I want one shared record-writing helper, named Put as it is now, that every test class can call. Form21Tests should also fill its boxes the same way as the rest of the suite. The tests should behave exactly as before.

Right now each of five test classes defines a private Put(n, v). It opens savefile in random mode on a FreeFile handle, writes v at record n with FilePut, and closes the file. The bodies are the same everywhere. Only the doc comments differ, and some copies have none. Form21Tests also has a private Fill that takes a ParamArray of alternating objects. It casts each even element to TextBox with DirectCast and assigns the following element to its Text. The duplication exists only because each class needed the helper and wrote its own.

I'll move Put into the TestKit module as a Public Sub with the same signature and body, and add a neutral doc comment. Then I'll delete every private copy. Because TestKit is a module, its members are in scope in every test class without qualification. The existing calls to Put(n, v) keep compiling unchanged, including those for C(32), U(36) and D(0) in Form13Tests and for C(32) in Form21Tests. Leaving a private Put in any class would shadow the shared one. That would defeat the point, so every copy has to go.

For Fill I won't promote the object-based version. Instead I'll switch Form21Tests to a form-plus-names call: Fill(f, "TextBox2101", "30", …). That is probably the shape the rest of the suite already uses, and I still need to confirm TestKit offers a Fill with that signature that sets Text on each named control. Once that's confirmed, the private Fill goes. Keeping it would mean a second convention for the same job, and a private Fill(ParamArray Object()) could clash with or shadow the shared one during overload resolution.

A name-based lookup brings edge cases the object version didn't have. A typo in a control name is no longer a compile error, so the shared Fill has to fail loudly when a name isn't found rather than skip it. The Form21 text boxes may sit inside group boxes or panels, so the lookup probably has to search nested containers. I need to check that it does. Pairs must still be applied in the order given, because Form21's handlers may react to text changes. Inside the loop over the OK/NG rows, the values come from r(0) and r(1), which are already strings. The old helper relied on implicit conversion from Object to String, and that conversion is no longer needed.

No new test is needed. The existing Form21 tests are the check. DesignComputedSavedAndShownAgain should still see "0.60000" and "2.500" before filling and should compute after Button2101. The boundary loop should still see "22.000" in TextBox2142 and the expected ＯＫ/ＮＧ in TextBox2143 for 22/0.339 versus 21.999/0.34. Form9, Form12, Form13 and Gopri tests should pass unchanged once they use the shared Put.